Push notifications with bad custom data can crash the app. If the custom data, or the "link" field inside JSON custom data, is not a valid absolute address, opening the article throws instead of doing nothing. A rich push with no URL also throws when it is opened. Such a push should simply open no page, in every place the app handles push data: the default branches, the JSON link branches, and the path that runs when a push is opened. The app should not fail because of a badly formed notification payload that it does not control.

Right now every place that treats push data as a link passes the string straight to new Uri. The default branches do this with push.CustomData as it is. The JSON branches parse CustomData, read the "link" field, check it for null, and then call new Uri(link). The try blocks around them catch only JsonReaderException, and the existing comment admits it: "a malformed link still throws from new Uri". So a relative or garbled string raises UriFormatException and nothing catches it. In the default branches there is no guard at all, so a null CustomData would throw as well. In the handler for an opened rich push, new Uri(richPush.Url) throws when Url is null.

I don't want to widen the catch blocks to include UriFormatException, because that only fixes the JSON branches and spreads exception handling over what is just validation. Uri.TryCreate with UriKind.Absolute is a better fit. It returns false for null, so the separate null check on link goes away. It also accepts only absolute addresses, which is what new Uri(string) required anyway, so valid links still open exactly as before. I'll apply it to all five link sites and reword the JSON comment so it says that a non-absolute link opens nothing.

For the rich push, I'll add a null check on Url before OpenInNewWebViewPage. The handler for an arriving rich push probably already skips one with no URL, and opening it later should behave the same way. That still needs a look to confirm.

Tests should cover both the default path and the JSON "link" path in each handler. Custom data such as "not a url", a relative path, a JSON object with no "link" key, and a JSON object with a relative link should each open nothing and throw nothing. A valid absolute link should still call OpenArticlePage with that address. A rich push with a null Url should open no web view page when it is opened.